The shared generic service base used by the WisdomStore modules is too rigid. Its queryJson filter treats an array as one joined string, so "any of these values" never matches. It ignores StartDate/EndDate unless the entity has those exact fields. Boolean flags sent as true/false or 1/0 are not matched reliably. Saving an existing record never stamps a modification time. Derived services cannot override any of the public query or save methods, and there is no paged form of GetEntitiesByQuery. I want all of these fixed without breaking existing callers.

Today `Filter` parses queryJson and walks its properties. An array value is flattened into one comma-joined string. If the entity has a property with the same name (case-insensitive), it adds a single `Same(prop.GetValue(t), value)` test. So a query such as `status: [1, 2]` compares the field against "1,2" and matches nothing. Only the plural fallback, where `productIds` maps to `ProductId`, splits on commas. A field with no matching property is dropped. That means the common `StartDate`/`EndDate` pair from list pages silently does nothing.

I'll keep the values as a list instead of a joined string. For an array, each element becomes one entry and empty ones are removed. For a scalar, it is a one-element list. The direct-property test becomes "any of the values is the same". That gives array semantics without changing scalar behaviour. The plural branch then splits each entry on commas, trims, and drops blanks. That way both `"a,b"` and `["a","b"]` still work there. The skip check now also covers an array whose elements are all empty.

For the date range, I only act when the entity has no property of that name, so an entity that really has a `StartDate` column keeps exact matching. It also needs a `CreateDate` property to compare against. `StartDate` gives `>=` and `EndDate` gives `<=` against `values[0].ToDate()`. A record whose `CreateDate` is null fails the test rather than throwing. I considered letting callers name the date column. But `CreateDate` is already the convention `SaveEntity` relies on, so I'm staying with it and describing it in the doc comment.

Booleans are the other mismatch. A JSON `true` stringifies as "True", while form posts usually send "1". I'll run JSON tokens through a small helper that turns booleans into "1"/"0". `Same` gets a bool branch that accepts "1"/"0" or "true"/"false" in any case, before the DateTime handling. Both spellings then match a bool field.

On saving, the inline `CreateDate` code becomes a helper. It only writes when the property exists, is writable, is a DateTime type, and currently reads null. The update path uses the same helper for `ModifyDate`. The new doc comment says empty fields are not modified on update. That depends on how `BaseRepository().Update` treats nulls, so I still need to check that. I'll also make every public query/save/delete entry point `virtual`, so module services can specialise one method without hiding it with `new`. I'll add `GetEntitiesByQuery(queryJson, pagination)`, delegating to `GetWcfPageList`, to match the other paged overloads. Making methods virtual doesn't change any existing call. Derived classes that already declare methods with these names should be checked for hiding warnings or `new` modifiers that ought to become `override`.

Tests should pin down several things. An array filter matches any element and an all-empty array is ignored. A plural key with either a comma string or an array hits the singular property. `StartDate`/`EndDate` bound `CreateDate` inclusively and are ignored when the entity has no `CreateDate`, while an entity with its own `StartDate` still gets exact matching. JSON `true`, string "1" and "true" all match a true bool field. Insert fills a null `CreateDate`, update fills a null `ModifyDate`, and neither overwrites a value the caller has already set.